The enemy update code moves enemies, bobs them and fades them out in a roundabout way. Each small tweak to a position or alpha first computes a throwaway float from the live transform or material, copies the struct, assigns the float, and writes the struct back. With names like Y, xVelocity, val and newPos, this is hard to read, and it invites mistakes when the two reads drift apart. The code should read plainly, updating the copied value directly, with no change to how enemies move, bob, fall, spin or fade. The same cleanup is wanted in the other handlers that use this pattern.

Right now every per-frame adjustment in the enemy handler follows the same pattern. It reads a field from the live object, such as enemyTransform.position.y or enemyRenderer.material.color.a, and combines it with a delta into a local float. It then copies the struct, writes the float into one field, and assigns the struct back. The bob for ENEMY_03 and the other non-ENEMY_04 types does this with Y. The ENEMY_04 flight uses xVelocity and yVelocity, the normal death fade uses val and val2, and the fried death uses val, newPosX and newPos. The name xVelocity is wrong, since it holds a position, not a velocity.

The temporaries exist only because Unity's Transform.position and Material.color return struct copies. A field on those copies cannot be assigned in place, so some copy-modify-assign is unavoidable. The copy itself is what lets me drop the float. The local Vector3 or Color already holds the current value, so I can apply the delta to it directly: v1.x += dirVector.x*dt*2, c.a -= dt, v2.y -= dt*1.5f. For the bob I assign the cosine expression straight to v.y. This reads the property once instead of twice and is the same arithmetic.

I considered going further and merging the separate x and y writes for ENEMY_04 and the fried fall into a single Vector3 update. I am not doing that. The code as written writes x, then reads position again before writing y. Keeping two steps keeps this pass a purely local rewrite that is easy to review, and I would rather not fold a behaviour question into a readability cleanup. The rotation line that computes rot from localEulerAngles.z has the same shape, but it continues past the part I am rewriting, so I am leaving it for now.

The edge cases are mostly about equivalence. Alpha can still go below zero, exactly as before, because nothing here clamps it. The bob still uses eYPos as its base rather than the current y. The ENEMY_03 phase reset to 0, which its comment describes, stays as it is. The same mechanical rewrite applies to the other handlers that use this pattern. ExtraHandler has the spike rotation, bubble rocking, escape drift, blow scaling and slide movement. PowerUpHandler has its fade, StarHandler its pulse and death fade, and SolarManager its ring fade and shrink, including its clamps to 0. Each becomes a direct field update on the copied struct, with clamps written as literal assignments.

A test should pin down that behaviour is unchanged. Over a fixed sequence of dt values it should check the ENEMY_03 bob at amplitude 0.6 and the other types at 0.2. It should check ENEMY_04 moving by dirVector scaled by 2 on x and 5 on y per unit time. The normal death should fade body and wing alpha at 1 per second. The fried death should fade the body at 0.5 per second while drifting +0.75 on x and -1.5 on y per second. The resulting positions and alphas should match what the current code produces.